When the private games server returns a server error, such as during maintenance, the launcher treats it like a refused login and forgets the private games the account was already granted. A 5xx response should surface as a failure and leave the cached games alone. Only a real refusal should clear them. The test should pin this down.

Today PrivateClient.FetchAsync posts the credentials, reads the body whatever the status, and deserializes it into a Reply. A maintenance page returning 503 with a body like {"error":"maintenance"} has no ok field, so ok is false and the reply looks like a refusal. The cache for that account is then emptied. I will make responses with a status of 500 or above throw through EnsureSuccessStatusCode before the body is read. The caller then sees an HttpRequestException and the cache is not touched. I keep 4xx going through the existing reply handling, because a refusal may well come back with a client error code and still carry ok:false.

The account test's Loopback server currently always answers 200. I will give it a mutable status. While the status is 503 it returns an error body. The test must then assert that FetchAsync throws HttpRequestException and that Cached("joueur") still holds "prive". After that it sets the status back to 200 and confirms that a true refusal still clears the cache.